Leader-related code names its LeaderTO parameter `measureTO`, and the XML doc says so too. This misleads readers into thinking a measure transfer object is involved. The parameter should carry a name that matches its type, in both the `Clone` method and the LeaderPointSourceObject constructor, and the docs should match. Behaviour must stay exactly as it is.

`LeaderTO.Clone` takes a LeaderTO but calls it `measureTO`, and its `<param>` tag uses the same name. It builds a new LeaderTO with the same Id. It gives the copy its own PointXZ copies of LeadingPoint and TailPoint. It copies Text, Aspect and AttachmentPointNature, and keeps the same Father reference. The `LeaderPointSourceObject` constructor has the same misleading name. The name was probably carried over from similar measure code, but the cause is unclear. A reader could well assume the wrong type.

I am renaming the parameter to `leaderTO` everywhere it appears in both places, including the doc `<param>` tag, and changing nothing else. Every use must switch together or the code will not compile. Positional callers are unaffected. I still need to check for any named-argument calls (`measureTO:`) and update them. No test is needed, because the clone logic stays the same. The existing tests, including the check that points are deep-copied while Father is shared, should still pass.